The image process screen has several problems. When an image is opened from a file with no exam work behind it, the patient banner stays empty. The right-hand button column cannot show every button at once. The bottom tool strip squeezes the toolbar and the window/level control into one short row. Two toolbar tools appear here that should not. After editing the exposure (APR) values and accepting, the stored view should get the edited values and keep its exposure status and view ID. The DEL variant must also accept correctly.

Today the screen builds a right-docked `FlowLayoutPanel` of buttons, each 140 by 48, in a top-down flow that wraps into a second column when it runs out of height. The bottom tools area is another `FlowLayoutPanel`, 80 high, holding a 900 by 70 toolbar and the WWWL control side by side. On a normal window the buttons wrap sideways and get clipped, and the toolbar pushes the WWWL control off the strip. I'll make the button column a single scrolling column by turning off wrapping and turning on `AutoScroll`, and shrink the buttons to 130 by 40 so more of them fit. The tools area becomes a plain `Panel`, 160 high, with the toolbar docked to the top at 80 and the WWWL control docked left below it. Docking depends on z-order, so I add the WWWL control first and the toolbar second, and I need to check the result on screen. I'll also turn off the third and ninth flags in `SetToolVisible` to hide the two tools that don't belong on this screen.

The patient banner is filled from `parameter.Work` in both branches, the process-agent path and the image-agent `UpdatePatientName` callback. When the screen is opened on a loose image file, `Work` is probably null, so `SetInfo` gets nothing. I'll add one helper for both branches. It uses `m_Parameter.Work` when there is one, and otherwise reads a fresh `BELROREL_WORK` out of the first entry in `ImageFileList` with `DicomDataSet.ReadFile`. This keeps a single source of truth and doesn't duplicate the fallback. Some edge cases still need a look. The raw-image agent also calls this callback, and a raw file may have no DICOM header to read. An empty `ImageFileList` would throw. The call also runs inside `RunJob`, as the old `SetInfo` call did, so thread affinity doesn't change.

For the APR edit, the dialog edits `m_Parameter.CurrentTechnical` in place. The callback then assigns the returned technique back onto the parameter, which is at best redundant. If the dialog ever hands back a different object, it could also swap out the reference the agents hold. I'll drop the assignment and leave a comment saying the dialog edits in place. Before relying on that, I should confirm in `FrmEditAPR` that the object it receives is the one it mutates.

The accepted-view problem is on the accept side. In post-APR edit mode, the accept code builds a brand-new `BELROREL_VIEW` and fills it only from the saved DICOM header. Any column the header doesn't carry, like the exposure status or the view ID, gets wiped on `UpdateView`. The fix is to load the existing view by the series UID and let `ReadFile` overlay the header values on it. That way the edited KV lands and everything else survives. Building the view from scratch and copying fields over by hand would be fragile, so loading and overlaying is the better fit.

I don't expect other callers of this screen to need changes, since the public surface stays the same. The DEL path goes through `ProcessDELAgent` rather than `ProcessBaseAgent`, so it needs its own accept check.

The tests should pin down two things. First, editing KV to 90 in the APR dialog and then accepting leaves the stored view with a KVP of 90, `ExposeStatus` still "EXPOSED", and `ViewID` still "Chest PA". Second, with the version set to DEL, accepting stores the local image as "ACCEPT", writes its file, and returns the workflow to "Exam". The version should be reset to Standard afterwards so other tests aren't affected.